The settings game tests cover only the graphics and audio settings. Three player-facing flows have no end-to-end coverage. Rebinding a keyboard key in the settings window should make that key trigger the action in a running game. Choosing Traditional Chinese should make the game show Traditional Chinese text after a restart. Picking a song the player made earlier in the school music window should set it as the school song. A regression in any of these would reach players unnoticed. I want game tests that prove each flow works across real game sessions, or within one session where that fits.

The test class already drives the settings window through the main menu, using OpenSettingsFromTheMainMenu and SelectTab. The existing test checks only values that apply at once, such as volume and vSync. Key bindings and language are different. They matter because they persist and take effect later, so the honest check spans two processes. GameProcess.NewDataFolder and GameProcess.Run let me run one static method that changes and confirms the setting, then a second method on the same data folder that starts fresh and observes the effect. This is better than reading the settings object back, because it also covers saving and loading.

For the rebind, I find the InputBindElement under Pages/Input/Keyboard/Groups whose Name text is "二倍速", the double-speed entry. Matching on the displayed name keeps the test tied to what the player sees, not to an index. I click its Key button, then press and release T through the Input System's Keyboard.current, with a frame after each step. I assert that the label reads "t" before confirming. In the second process I start a new game and subscribe to InputModule.OnControlTime. After pressing T, exactly one event with speed 2 should be recorded. Comparing the whole list against a single entry also catches a doubled or wrong event.

For language, the first process asserts that the DisplayMode title is "显示模式" in Simplified Chinese. That confirms the baseline, so a pass later is meaningful. The language switch only offers left and right arrows, so I click Left until the text reads "繁體中文". I cap this at 4 clicks so a missing option fails instead of looping forever. Then I confirm. The second process reopens settings and expects "顯示模式". That checks that the choice persisted and the localization reloaded on startup.

The school song flow lives inside a game rather than in settings. I seed the data folder with MusicScores/1.json, which holds Id 1, the name "我们的校歌" and Type 0, to stand in for a song made earlier in the editor. This fixture shape is my assumption of what the loader reads, so I need to check it against the score loading code. Navigating to the school page through the UI would be brittle. Instead I reproduce what the music button in SchoolBasicInfoPage does: pop all states, fetch SchoolMusicPanel from the "SelectSchoolMusicMessageBox" prefab on UILayer.TopUI, and push it. I note that source in a comment so any drift is easy to trace.

The assertions check that the switch starts at "默认" and that Right moves it to the seeded song. After Apply, the window should close and SchoolModule.SchoolSongMuv should hold 1L. The closing check matters because an apply that fails quietly might leave the panel open.

This file needs new usings: System.IO for the fixture, System.Linq for Single, and System.Collections.Generic. It also needs TMPro, UnityEngine.InputSystem, and the project namespaces for InputNs, SchoolNs and the root. Zennerix is needed for Module<T>. I also have to make sure that Play.Click accepts a transform and a path, as used here.